The match code reads and writes the team score array with bare indices 1 and 2. This happens when a battle starts, when returning to the menu, and when applying a match snapshot from the network. Nothing in the code says which team each slot belongs to, so a reader has to guess. If the team numbering ever shifts, scores would silently land on the wrong side. Every score access should name its team explicitly, with no change in behaviour.

Right now `score[1]` and `score[2]` show up in three places. The battle start resets both to zero. The return to the menu resets them the same way. The snapshot handler stores `m.scoreAllies` into slot 1 and `m.scoreCentral` into slot 2. The only hint of which slot is which is the field names on the message. Everywhere else the array index is the team's numeric value, since `Winner` is already typed as `Team` and the array is probably indexed by casting a team. I'll replace each literal with `(int)Team.Allies` and `(int)Team.Central`. I am assuming Allies is 1 and Central is 2, since that is the only way the current snapshot mapping makes sense. I still need to confirm that in the enum.

I'm not adding a named constant or accessor. The cast form is direct and matches how a `Team` value would index the array anyway. It keeps the array as it is, so any other reader indexing by team stays consistent. Other literal score indices elsewhere in the project still need a look. The same readability pass is being applied to hard-coded colour strings in the help text, but that doesn't affect this file. A test should check three things: after a snapshot with distinct `scoreAllies` and `scoreCentral` values, each team's score reads back correctly; both scores are zero after a new battle starts; and both are zero after a return to the menu.